The 1040×720 virtual screen size is hard-coded as literal numbers in many screen drawers, for background centring, viewport rectangles and scroll clamping. Changing the resolution means hunting down each literal. The size should be defined in one place so every screen stays consistent.

In the smith screen's Load, the background is centred by subtracting its width and height from the literals 1040 and 720 and halving the result. The same pattern is repeated across the other drawers. Each one except the viewport drawer computes screenTopLeft_ or a scroll X this way. The viewport drawer also uses 1040 and 720 in the destination rectangle and when clamping viewportTopLeft_ against source_.Width and source_.Height. Nothing ties these copies together, so a resolution change could easily miss one and leave a screen off-centre or clamped wrongly. I'll refer to shared values, Constants.ViewportWidth and Constants.ViewportHeight, everywhere instead. That is simpler than passing the size through Parent.Engine, because a graphics device size could differ from the virtual canvas.

The constants need to be ints so the integer division behaves exactly as it does now. For example, a 900×600 image must still land at (70,60), and odd remainders are still dropped. The existing comments still quote 1040×720 as the value, which stays true. In the scroll drawer I'll inline scroll_.Width and drop the temporary w. A test should confirm that computed top-left positions and clamp limits are unchanged for known texture sizes.